Resetting the tab strip's hot-tab background fill only works when the default fill is non-null. If the default is empty, the reset should clear the current fill, detach it from change notifications and raise the property-changed notification. It should do nothing when no fill is set.

Right now ResetTabStripTabHotBackgroundFill just assigns the result of CreateDefaultTabStripTabHotBackgroundFill through the TabStripTabHotBackgroundFill setter. That's fine when the default is a real fill, because the setter handles event wiring and notification. But a subclass can override the factory to return null, meaning "no hot fill by default". How the setter treats null still needs a look. The reset should not depend on that, so I'm giving the empty case its own path. For a non-null default I keep using the setter and return right after.

For a null default, I return early if m_tabStripTabHotBackgroundFill is already null, so nothing changes and no notification fires. Otherwise I unhook NotifyPropertyChanged from the old fill's PropertyChanged, set the field to null, and call OnPropertyChanged with EventArgs.Empty. Unhooking first matters: without it, later edits to the discarded fill would still raise notifications on this object. Tests should check four things. A null default clears the fill and raises exactly one notification. A second reset raises none. Editing the old fill afterwards raises nothing. A non-null default still installs and wires the fill.